In SignalDetector.ComputeConfidence, the local holding how far the SNR clears the threshold is called relU, which tells a reader nothing about what it is or its unit. The name should say plainly that it is a dB margin, so the confidence tiers can be read without stopping to decode it. Behaviour must stay exactly as it is.

ComputeConfidence subtracts thresholdDb from snrDb and keeps the result in a local named relU. It then picks a base confidence by comparing that value against 0, 2.0, 5.0 and 10.0 dB: 0.05 below zero, 0.25, 0.50 and 0.75 for the middle bands, and 0.90 at 10 dB or more. The comment above it already calls it the margin in dB, but the name does not match the comment. I'm renaming it to marginDb, which fits the existing snrDb and thresholdDb parameters and keeps the unit in the name.

This is a pure rename of a local, so the comparisons, the strict less-than bounds and the confidence values stay as they are. Nothing outside the method can refer to the local, so no other code needs to change. The bandwidth-based adjustment further down doesn't use this variable, as far as the method shows. Any existing tests of the confidence tiers, especially at exactly 0, 2, 5 and 10 dB of margin, should still pass unchanged.